The test helper and the lock-contention test each build the SQLite connection string to the test database and open the connection themselves. Tests that need to hold a live connection should get one from the shared test site, so the database location is defined in one place.

Right now Exec builds "Data Source=" plus the DataDirectory value plus "/UID02151A.db", opens a SqliteConnection, and runs ExecuteScalar. The test SaveWhileAnotherProgramHoldsTheDatabaseShowsTheError copies that same string so it can keep a connection open and issue BEGIN IMMEDIATE. Two copies of the path can drift apart. If that happens, the lock test would lock some other file and stop checking the "建立儲位: SqliteException" message on the right database.

I'll put the construction and Open call into a public method that returns the opened connection. Exec will use it inside its using block, and the test will call _Site.Open(). The caller owns the returned connection and must dispose it, which both callers do with using. I'd rather return an open connection than expose just the connection string, because then callers can't forget to open it. The existing lock test already covers the new path. Other places that build this string probably exist and still need a look.